The import code still refers to the old Tallenex namespaces for shared types: import interfaces, enums, Excel models and the financial-parameter and digit caches. Those types now live under Ac, so this file needs to reference them there and compile against the relocated libraries.

This file builds an import parameter object. For ExcelImportType.Voucher it also fills AcConfig and DigitConfig, using the fully qualified Tallenex.Core.Cache.CacheFinancialParameterSetting.Data and Tallenex.Core.Cache.CacheDigit.Data. Its usings pull in Tallenex.IBusiness.Import, Tallenex.Model.Enum, Tallenex.Model.System, Tallenex.Model.System.Excel, Tallenex.Model.System.ExcelNew and Tallenex.Business.ImportNew.Base. The shared import contracts, enums, Excel models and caches are moving to Ac, and the sibling import files are switching to Ac.IBusiness.Import, Ac.Model.Enum, Ac.Model.System.ExcelNew and Ac.Core.Cache. I'll point this file the same way and drop the usings it no longer needs.

The file's own namespace stays Tallenex.Business.ImportNew, and the Voucher-only condition and return path stay as they are. I am not redirecting through aliases or leaving the old usings around, because that would keep ambiguous references alive. The main check is that the build compiles, with no leftover Tallenex.Model.System or ImportNew.Base symbol this file still needs. A test should confirm that a Voucher import still gets both configs filled and that other import types leave them unset.